Two helper methods in the sort-mark controls code put their result in a local variable just to return it on the next line. This adds noise and trips analyzer hints. Return the values directly, with no change in behaviour, so the helpers read more cleanly.

GetElementsByCategory builds a FilteredElementCollector, filters it with OfCategoryId on the category's Id and WhereElementIsNotElementType, casts ToElements() with "as List<Element>", stores that in elems, and returns it. GetArchitecturalParametersGroup builds a list of PG_VISIBILITY, PG_GRAPHICS, PG_TEXT and INVALID into groups and returns it. In both, the local serves no purpose, so the return can take the expression directly.

I'm leaving the semantics alone on purpose. That includes the "as" cast, which gives null whenever ToElements() doesn't return a List<Element>. Swapping in ToList() or a hard cast would change behaviour and belongs in a separate change after checking what ToElements() actually returns and how callers handle null. The group list keeps the same members in the same order. This is a cleanup with no behaviour change, so existing tests on callers should pass as they are. The only thing worth pinning down is the order and contents of the architectural groups list.